The gear-condition event script is still written against the old item API. It filters a location's gear by the Standard visibility and by the Melee item type, and these no longer line up with the renamed enums used across the other scripts. The event should again pick a low-condition protective tool to destroy.

The script takes every item at a location and narrows it to one visibility tier. It then keeps only items whose ItemTypes contains Melee, that have a positive MeleeProtectionBonus or RangedProtectionBonus from ToolProperties, and whose ConditionBonus is at most 1. Elsewhere, the enums are being renamed: Tools and Miscellaneous become Tool, Meds becomes Medicine, the weapon subtypes merge into Weapon. The Melee type and the Standard visibility here probably don't match the current names. The filter also reads ToolProperties, so Tool is the type it should be checking for. I'm switching the type check to GameItemTypes.Tool and the visibility to GameItemVisibility.Obvious. I'm keeping the protection and condition predicates as they are.

The comment above still says "standard item", and I'll need to confirm that Obvious is really the intended tier. If the new filter matches nothing, the existing empty-result handling should still skip the event. A test should put one low-condition protective tool in a location with Obvious visibility and check that the event selects it. It should also check that a weapon or an item with no protection bonus is never chosen.